When the remote side resets a TCPLink connection instead of closing it in an orderly way, or the network drops, the link fails silently. No DisconnectingEvent is raised and Connected still reports true, so callers never learn that the link is gone. Disconnect can also leave the underlying TcpClient open when shutting down the socket fails. A reset or network failure should end the link just like a normal close by the peer does, and the socket should be released every time the link ends.

In the read loop, a zero-byte read already ends the link, but an IOException is caught and ignored. The comment on that catch assumes it only comes from the thread being aborted. In practice a peer reset or a dropped network surfaces as an IOException. The read task then just stops, and nothing calls Disconnect, so no DisconnectingEvent is raised and the flag stays set. I will make the IOException path call Disconnect, the same as a zero-byte read. I leave the ObjectDisposedException catch alone, because that is the case where we tore the link down ourselves.

This makes Disconnect run on links that are already broken, where Shutdown is likely to throw. Right now m_TCPClient.Close() and the nulling sit inside the same try after Shutdown. A throw skips them, so the client is never closed and the field still points at the dead object. I will move both into a finally, so the error is still only logged, the client is always closed, and the event and flag handling after it runs as before. As a further guard, both Connect and the overload that takes an already-connected TcpClient will close any client still held in m_TCPClient before replacing it, so nothing leaks if one slips through. I should probably check whether Disconnect can race between the read task and a user call, since both paths now reach it.

The existing peer-closing test only covers an orderly close. I will turn it into a theory with a reset variant, in which the peer socket gets a zero linger time so that Close sends a reset. Both cases must raise DisconnectingEvent within the wait and leave Connected false.